Saving a sea master bill on the master bill entry page does not complete cleanly: the page breaks while re-initialising after the save instead of coming back with the saved bill. A new bill should save once and redisplay. A second bill with the same DR code should still be refused.

Both places where the save function finishes successfully call PageAfterSaveInit. One is the branch that has just logged the Chinese vessel name and foreign voyage changes; the other is the plain else branch. Each passes the new OrderBillID, Nothing as the second argument, and 0. The second parameter is probably a String that PageAfterSaveInit works on directly, for example by trimming it or taking its length. A Nothing reference would then fail after the row is already written, so the user sees an error even though the data is saved.

I could make PageAfterSaveInit accept Nothing, but other pages probably share it, so fixing the two call sites is the narrower change. I will pass an empty string in both places. I still need to check that PageAfterSaveInit treats "" the same way it was meant to treat "no value", and not as a real key.

A test should post a save with a fresh DR code and find exactly one SvcOrderBill row with DeleteFlag<>1 and AirSeaType=0. It should then post the same code again, see the "海运主单填写重复" message, and find the count still at one.